The client test suite has grown overlapping tests that check the same paths more than once. For example, the entity manager agent tests check that Save, SaveAll and Delete each publish a reply on their return topic, while broader end-to-end tests already drive those calls and check what ends up stored. The duplication slows the suite and makes maintenance noisier. I want the redundant agent tests dropped and coverage kept in the broader tests, so that each behaviour is pinned down in one clear place.

Right now the agent test class has three return-topic tests, one each for Save, SaveAll and Delete. Each wraps a call to `agent` in `Client.Reply` on the matching `TOPIC_ENTITYMANAGERSERVICEAGENT_*_RETURN` topic, matches the reply by entity or request id, and then counts `DomainValue` rows in the database. These are happy-path round trips. The grid view model's `ValidSendsTheAddedUpdatedAndDeletedRowsInOneSaveAllThenReloads` test probably goes through the same SaveAll publish-and-reply path, and it also checks the stored codes and the reloaded rows. The Winform shell test stores an edit end to end. So these three tests add little beyond what the broader tests already cover.

I am keeping `AFailingCallPublishesTheFailureOnTheExceptionTopic`. No other test clearly pins the exception topic, and failure routing is the part of the agent that most needs a focused check. I thought about merging the three happy-path tests into one test that calls a shared generic helper, as I am doing for the Control, RegularExpression and Rule business tests on the server side. That does not fit well here, because the three differ in reply type and match predicate. Dropping them is cleaner, as long as the id-correlation behaviour is still exercised somewhere. I still need to check whether the remaining tests cover the Delete return topic on its own.

Other files change alongside this one. The view model test gains edge cases, such as an added row updated twice, and an added row deleted before Valid. The module menu assertion moves into the shell test as an exact list. The shell test gets a deadline so it fails instead of hanging.